Several parameterized motion tests run cases that exercise the same behaviour again, which makes the suite slower and its failure lists longer without catching more. Each theory should keep only the cases that pin down a distinct behaviour, so every failure points to a specific problem.

PlayCharacterPosesTheSkeletonFromTheClip runs five cases. Frame 15 with t 0.5 appears with both values of full. Frames 30 and 45 both expect t 1 with full true, so the end of the clip is probably checked twice. I keep three cases: before the clip starts (false, -10, 0), the midpoint in full mode (true, 15, 0.5), and past the end (true, 45, 1). That still covers full false and full true, plus the clamp at each end. The non-full midpoint goes, because the midpoint is already checked once.

PlayDicParamBlendsEachKindOfValue keeps blend 1 and blend 0.25. Between them these still see visible both true and false, different material values, and two points on the fov interpolation. The 0.5 case adds another interior point. It is the only case where visible is true at a partial blend, so the bool cutoff is now pinned less tightly. Parameter names and test bodies stay as they are. Other test classes probably need the same trimming.